In the device documentation, a linearisation table gets an Image element naming a picture, but that picture is never generated, so the printed documentation points at an image that does not exist. The table's rising points should be drawn as a curve under that name.

Right now this block builds the documentation element for the linearisation table and makes sure the images list exists. It also produces an imageName that the Image element refers to. Nothing ever renders the picture behind that name, though, so the reference dangles. The fix is to call GenerateLinPicture with the PictureGenerator and a LinearisationCurveDto under the same imageName, so the picture the element names is the one that gets produced.

Only the meaningful part of the table should be plotted. Trailing entries past the rising points would otherwise draw a broken curve, so I limit both axes to GetPointsCount(xPts) and take that many values from xPts and from yPts. If yPts is shorter than that count, Take just returns fewer values. Both axis labels come from the dictionary ("dev2_sId_12" and "dev2_sId_13", with "bar" as the fallback). A test should check that a table with trailing non-rising points yields a curve containing only the rising points, and that the picture is stored under the imageName the Image element carries.